In the home screen's intro animation and in the swipe transition between game modes, the two local tween sequences are named with the suffixes 1 and 2. That reads as if they belong to the first and second title objects, but one sequence moves the titles and the other moves the subtitles, and in the intro it also moves the remove-ads button. This makes the code easy to misread when changing the animations. I want these locals named for what they animate, with no change at all to how the screen animates or behaves.

Two methods in HomeScreenHandler each build a pair of DOTween sequences called sequenceTitle1 and sequenceTitle2. In the intro, sequenceTitle1 bounces gameModeTitle1 out to -100 and back to 0. sequenceTitle2 does the same bounce for gameModeSubText1. For non-premium users it also joins the slide of removeAdsButton up to y 25. Both are then joined into the main sequence, and the second one gets SetDelay(0.05f). In the swipe transition, sequenceTitle1 slides gameModeTitle1 off and brings gameModeTitle2 in. sequenceTitle2 waits 0.05 s, slides gameModeSubText1 out, calls ChangeColor mid-slide, brings gameModeSubText2 in, and in its OnComplete swaps the title and subtitle pairs.

The problem is only the names. The class already has fields called gameModeTitle1, gameModeTitle2, gameModeSubText1 and gameModeSubText2, where the digit means the current or incoming element. A local called sequenceTitle2 looks like it animates gameModeTitle2, but it animates the subtitles. The swipe method shows the confusion most clearly. The comment says "only this sequence swaps the pairs" and sits on sequenceTitle2, so a reader could think the title sequence owns the swap. In fact it is the subtitle sequence, chosen because at 0.45 s against 0.4 s it is the longer of the two.

I'll rename sequenceTitle1 to sequenceTitle and sequenceTitle2 to sequenceSubText in both methods. That keeps the two methods consistent, and the names now match what each sequence moves. I considered a more ambitious cleanup: pulling the repeated GetComponent<RectTransform>().DOAnchorPosX(...).SetEase(Ease.Linear) chains into a helper, or merging the two sequences. Either would touch timing-sensitive code, and the timings here carry meaning. The 0.05 s offset, the callback point at 0.15 s and the 0.45 s versus 0.4 s length all matter. That is more risk than a readability fix warrants. The remove-ads join is a small oddity, since a button animation sits inside the subtitle sequence, but moving it would change its timing relative to the bounce, so I'm leaving it where it is.

Since the sequences are locals, the rename cannot collide with anything outside each method. What I do need to check is that every reference is updated, including the Join, AppendInterval, AppendCallback and OnComplete calls and the final joins into sequence. I also still need to look at the rest of the OnComplete lambda and the end of the swipe method in case anything further down refers to the old names. Comments mentioning "this sequence" stay accurate, and if any comment spells out the old names, it should be reworded.

No other file needs changing, and nothing outside this class should depend on these names. The interval, the durations, the eases, the premium check, the DisableRemoveAdsButton call and the order of Append and Join calls all stay exactly as they are.

Because behaviour must not change, a test or manual check should pin down the observable timeline. On the intro, the title bounce starts immediately and the subtitle bounce starts 0.05 s later. The remove-ads button rises to y 25 only when BoughtPremium() is false. Swipes stay blocked until the intro ends. On a swipe, ChangeColor fires partway through the subtitle slide, and the title and subtitle pairs are swapped only after the subtitle sequence completes, so a second swipe afterwards still animates the correct objects. The code compiling with no leftover references to the old names is the first signal. Running the intro and a few swipes in both directions confirms the rest.